The Steam query results code calls the background worker queue and the GameSprite constructor with options that the reworked engine probably no longer offers: throw_errors on task submission and fix_data on sprite creation. It should build against the current engine and still download each result's icon into its slot.

Right now DownloadImage queues DownlaodImageBackground on Main.Workers.background_tasks with throw_errors: true. Once the file exists, the background method builds a GameSprite from the url and local file in "main_atlas", passing fix_data: false. The engine's sprite and texture layer is being reshaped alongside this, with a new pixel-data class and GameSprite subclasses such as GamePanel. Another call site is also moving to a simpler GameSprite constructor. So both named arguments probably point at parameters that are changing or going away, and I need to check what the current signatures accept. The least risky fix is to drop the two arguments and rely on the defaults.

The cost is that any behaviour those flags chose now comes from the defaults. I still need to check whether a failed download now surfaces at all, and whether the sprite data is handled the way fix_data: false used to ask. The wait loop on File.Exists is untouched here. A test should confirm that the project compiles and that, after a download, icons[index] holds a sprite built from that file.